In remote desktop control, two mouse actions misbehave. When the session starts with the width left at its default (width=-1), dragging on the tablet does not move the PC cursor the way the finger moved. The double-click button sends two button presses with no releases, so the PC never sees a real double click. Dragging should move the cursor by the finger's motion, and double-click should send two full press-release pairs.

Move deltas are scaled by m_width_set / m_currentWidth whenever the two differ. With width=-1, m_width_set is probably left at -1, so the ratio comes out negative or meaningless and the "tm" deltas get flipped or distorted. If m_currentWidth is still zero, it could also divide by zero. Scaling only makes sense when both widths are known positive values, so I am guarding it on m_width_set > 0 and m_currentWidth > 0. I prefer that to substituting a fallback width, because a default width should simply mean "no rescaling". The touch-ended handler also reads Input.mousePosition rather than the touch's own position, so the touchend coordinates may not match where the finger lifted. It should use Input.GetTouch(i).position. In click_doubleclick, I need to add a mouseup after each mousedown.

In the same area I am also fixing a few smaller things. The screen height is parsed from index 2 instead of 3. The screen and heart coroutines should be stopped before they restart, so they don't stack up. The new test starts a session with isfull=true&width=-1, performs a drag, and checks two things: a touchend at 1035#510, and an unscaled "ralsatia#tm#0,100,-40" in the sent messages. The existing button-sequence assertion has to change to expect mousedown, mouseup, mousedown, mouseup for the double click.